The HUD progression bar should show the player's level on the player-level bar and the league level on the league bar. Each kind of progress should appear only on its own bar, with no value leaking onto the other. This behaviour should be covered by a test so it does not regress.

ProgressionBar gets its data through MainBridgeComponent.ProvidePlayerProgress, which takes three LevelProgress values. The bar holds a playerLevel element and a leagueLevel element, and each has a levelValue text field. It is easy for a wiring mistake to send the wrong progress argument to a display, and nothing currently checks this. I will add a Fact test beside the existing UI tests. It builds a Stage on GameApplication.Instance.World, adds the bar, calls AddListeners, and provides three progress values whose levels are all different: 3, 2 and 7.

Distinct levels make any mix-up visible. The test asserts that playerLevel shows "3" and leagueLevel shows "7". From this I infer that the first argument is player progress and the third is league progress. The meaning of the second argument, level 2, probably needs checking against the bridge signature. This only adds a test, and if it fails, the listener wiring inside ProgressionBar is probably the place to look.